Auto taps bought in the shop should keep earning after the player travels to a new planet. Today the shop test only checks that the tap gain carries over, not the passive income. The check should confirm that auto-tap income continues on the new planet at a plausible rate, with no errors logged.

In this ShopTests case the player launches on Planet2 with 100 resources and the "mc_tutorial" flag, buys LunarFries, goes to Map2 and comes back. The test then checks only that TapGain() is 10 and that it survives a restart from the save. It never buys an income item, so nothing checks that a running auto-tap keeps paying after the scene changes. That is the gap I want to close, since passive income that quietly stops would go unnoticed.

I'll buy GalaxyBurger too. I'm assuming it is an auto-tap item, which still needs a check. After the return trip I'll note Play.Resources, run one second and expect a gain from 50 to 120. I'm using a range rather than an exact value because tick timing within a frame can vary. I'll also assert Host.Errors is empty, so an exception during the handover can't hide behind a plausible number.